Calls into the shared click and visibility helpers spell out their trailing default arguments everywhere: the sound-type NonStop flag on `Utils.OnClick`/`OnClickNoScale` and the trailing false on `Utils.SetActive`. That noise clutters the activity UI code. Call sites should rely on the defaults and read cleanly, while behaviour stays unchanged.

In the 1026 award dialog, `Start` wires `mCancelBtn` and `mConfirmBtn` to `OnBackEvent` through `Utils.OnClick`. Each call passes the button sound and then an explicit `EN_SOUND_TYPE.NonStop`. The same pattern shows up in the flip-card item and page and in `UIActivityPage1026`, and `SetActive` calls there carry a trailing `false`. I want every one of these calls to lean on the helper's defaults. That only keeps behaviour the same if the default sound type really is NonStop and the default last `SetActive` flag really is false. I still need to check those signatures before trimming anything. If a default differs, dropping the argument would quietly change how the click sound plays.

I'm doing the same sweep across the sibling activity files so they stay consistent. I'm not adding a new overload, because the optional parameters already cover this. `UIRandomShow` calls `ForEach` and `SetActive` unqualified, which probably won't resolve there, so it needs a `Utils.` prefix. A check should confirm that the buttons still play MUSIC_001_BUTTON and still trigger `OnBackEvent`.